Image message view models subscribe to the shared file-receive queue's FileDataReceived event as soon as they are constructed, and they never unsubscribe. Each message stays attached to the long-lived queue for good. That leaks view models and sends every download notification to every image message ever created. The view model should listen only while its own preview download is pending, and it should stop listening once it is done or disposed.

Right now the constructor attaches OnFileReceived to _messageManager.ReceiveFileDataQueue.FileDataReceived unconditionally, even for messages whose preview is already on disk and will never be downloaded. Nothing ever detaches it. The queue comes from the app-wide manager and probably outlives every message view model, so its event keeps each instance alive. Every handler then runs its _transferId comparison on every completed transfer. The subscription only matters between enqueueing the preview download and receiving its ReceiveSuccess.

I'll move the subscription into the download method, just before Enqueue, so the handler is in place before the transfer id is assigned, though a completion raised before that assignment would not match _transferId and would be missed. In OnFileReceived, once the matching transfer succeeds, I unsubscribe before reading the file. I'll also override Dispose to unsubscribe and then call base.Dispose, so a view model torn down mid-download lets go too. Removing a handler that was never added is harmless, so Dispose needs no flag. If the download method can run twice, a second += would double-subscribe. That still needs checking, and the event-level unsubscribe in the handler would only remove one copy. A failed transfer leaves the subscription alive until Dispose. Tests should check that a completed download detaches the handler, that disposing detaches it, and that constructing a view model without downloading attaches nothing.